The library manager control misbehaves in several ways. A library whose tree node shows a translated name is not recognised as the selected library, so its style, delete button and custom-library handling are wrong. The control built with the place-button option never reads its libraries. Icons kept in a subfolder of the icon directory are not found. Elements added to a library at runtime are not remembered. Selection, icon lookup and construction should work the same whatever the display language, constructor or folder layout, so that localized installations and the place-button variant can be used.

Today every spot that needs the current library resolves it by comparing the tree node's visible text with each library's DisplayName. This happens in SelectedLibrary, SetListViewDisplayByLibraryStyle, the after-select handler, the delete handler and the custom-template code. Once Init is given a localization table, node text becomes something like "Fenêtres à battants" while DisplayName is still the untranslated one, so the lookup returns null. The style then falls back to the default, tsbDelete keeps its stale visibility, GetLibraryStyle gets a null library for FillViewCombo and a custom library cannot be deleted through its XML entry. I want one lookup. SelectedLibrary should first compare node.Name with the library ID and only then fall back to DisplayName. The other call sites should all use SelectedLibrary and stop calling GetLibraryByDisplayName on the text. I keep the DisplayName fallback because a node might not carry the ID as its key. Dynamically added nodes are the likely case, though I still need to check how AddNodeToTreeView names them. In the after-select handler, e.Node and the selected node should be the same node, so switching to SelectedLibrary does not change which node is read.

Once nothing matches, style resolution reads GetDefaultLibraryStyle, the one under key "1". A library set without that key probably returns null, and then style.Views throws. I'll fall back to DefaultStyle both there and in the list-building loop.

The icon search builds a DirectoryInfo from the combined icon path, which points at a file, not a folder. A recursive search below it finds nothing, so an icon moved into a subfolder falls through to the not-found image. The search root should be Path.GetDirectoryName(path). The surrounding try/catch still covers bad path characters, since GetDirectoryName can throw on them too. The summary comment needs the same correction.

On construction, the (string, bool) overload chains to this(pResourceFileName), and that path evidently never sets up the library reader, so Init reads nothing. I'll chain it to this(pResourceFileName, "") instead, which I expect goes through the overload that does create the reader. I still need to confirm that an empty second argument is treated as "none". The constructor taking a resource file and an enum type assigns the file name and path but never calls CreateLibraryReader, so I'll add that call. The enum-only constructor leaves the designer's placeholder nodes in mTreeView, and they would look like libraries, so I'll clear them right after InitializeComponent.

When an element is added to a library at runtime, the code builds a temporary dictionary and updates the tree and list, but never records the element in mDynamicallyAddedLibraries. Deleting such a library goes by SelectedLibraryName against that collection, and rebuilding the view probably reads it as well, so the element has to be stored there. It should be appended when the library name already exists and added as a new entry otherwise.

Tests should cover three cases. The place-button constructor, after Init and SetActiveLibraryGroup("Doors"), should leave ErrorMessage null, select "Entrance" and list D1. With a French localization, the selected node's text should be the translated name while SelectedLibrary.ID stays "Casements". With w3.png moved into Icons/Sliding, selecting the Sliding library should produce no error and list W3.